Pressing the terminal update button can wipe every reachable terminal's sold-out list. This happens when no sold-out button on the form has been used that session, because nothing is written back after the clear. The push should carry the stored sold-out products to the terminals. Otherwise, items that are really sold out become orderable again.

Right now btnUpdate_Click gets all terminals through Terminal.GetAll. For each terminal where ClearAllSlodOut succeeds, it writes every id in the form's SlodOut field back with SaveSlodOut. That field starts as an empty list and is only refreshed by the sold-out buttons, which call GetSlodOut. If none of them has been pressed, the loop writes nothing and the terminals end up with no sold-out items. The fix is to refresh SlodOut from GetSlodOut once, at the top of the handler, before looping over terminals.

I'm doing one read before the loop rather than a read per terminal, because the stored state shouldn't change mid-push and a single read keeps every terminal consistent. I also assign it to the field rather than a local. That keeps the form's cached list current, so the summary comment on the field and the comment inside the loop need updating to say the update button also fills it. What GetSlodOut returns when nothing is stored still needs a look; probably an empty list, which would be correct here. A test should push with no prior sold-out button use and check that the stored ids reach each cleared terminal.